When a page contains more than one rule editor, each with its own status bar, only the first status bar works. Every editor's refresh and completion events update that first bar's panels, and the other bars never change. Each status bar should show the state of its own editor, whether ok, pending, timeout or error, no matter how many editors share the page. That way users can tell which editor is busy or has failed.

Right now the status bar builds a startup script that redefines Ilog.Utilities.RegisterStatusBar. The new function wires the editor's events, such as RefreshDoneSuccessfully, to Ilog.Utilities.UpdateStatusBar with this control's panels. The script is registered under the fixed key "StatusBar", so ClientScript emits it only once per page. Every later status bar's script is silently dropped, and every editor ends up bound to the first bar's panels. I'll make the key include _editorReference so each bar emits its own script. That alone isn't enough, because each script overwrites the same global RegisterStatusBar, and the last one defined would capture every editor.

So each script first saves the current RegisterStatusBar in a variable named after the editor reference. The new function checks whether editorRef is its own editor. If it is not, it forwards to the saved function, when there is one, and returns. This chains the registrations so each bar handles only its own editor, and I avoid reworking the global API into a map keyed by editor. An editor that no bar owns falls through to the end of the chain, and that end is probably undefined, so nothing happens. Ordering matters: the chaining depends on scripts running before RegisterStatusBar is called, which still needs a look. A test should render two editors with status bars and check that each one's events update only its own panels.